Several token replacements in the clip generator's variable parser act on the wrong text or change it in ways nobody asked for. If a template holds both a plain token and the same token with a modifier (for example `__XY:1__` next to `__XY:1§ISEMPTY|none__`, or `__SLOT-ID:2__` next to `__SLOT-ID:2§OFFSET|+10__`), the modified result can land on the plain one. `__PATH__` output also seems to lose the channel tree path's original casing. Each token should be replaced in place, and casing should change only when `§lowercase` is given. The tests should pin these cases down.

The parser tests only check templates that contain one form of each token. `ReplaceFailedVariables` is tested with a lone `__XY:1§ISEMPTY|none__`, and `ReplaceID` with a lone `__SLOT-ID:2§OFFSET|+10__`. So if the replacement hits "the first match of a broad pattern" instead of "this exact match", no test notices. In the channel-reference code the engine still calls `reg.Replace(template, replacement, 1)`, which has exactly that flaw: it replaces the first regex hit, not the match that loop iteration is working on. I am changing that to replace `matchesList[i].Value`. The failed-variable and slot-ID paths very likely share the pattern, though I still need to confirm each one in the parser.

The test that pins this places a plain token beside the modified one. `"__XY:1__ __XY:1§ISEMPTY|none__ __YZ:2__"` must come out as `"__XY:1__ none __YZ:2__"`, so the untouched plain token proves the fallback went to the right place. In the same way, `"__SLOT-ID:2§OFFSET|+10__ __SLOT-ID:2__"` must give `"12 2"`. That shows the offset applies only to the modified token and the plain one still resolves to the raw ID. Replacing by the exact matched text means identical matches are all replaced at once. That is fine here, because identical token text always yields identical output.

For path variables, the fixture's `TreePath` is already all lower case, so the tests cannot show whether `__PATH__` preserves case. I am changing the fixture to `/root/News/sports/`. The expectations now show that the plain `__PATH__`, `ignorelevels=1` with or without `format=/`, and `format=-` all keep "News". A new case, `__PATH§lowercase__`, gives `/root/news/sports/`. If the parser currently lowercases by default, it needs to do that only when the modifier is present. The `ignorelevels=1` case without a format pins down that the default separator stays `/` when only levels are skipped.

The engine has related fixes in the same area that need their own tests. Regex replacement strings built from item data must be escaped, so a value like "B $0.99" in a data dump is not read as a group reference. The data-dump test uses that item. Base64 output should encode with the output encoding instead of ASCII, so a "Müller" channel name round-trips. That test also puts an unresolved `ONAME` reference next to a resolvable `output-name` reference, checking the same exact-match rule. JSON escaping should strip exactly the outer quotes, not every quote at the edges. The currency "2" format regex needs its quantifier inside the group, so `$1` holds the whole number and not its last character. The `--VAR--` loop can stop after one `Replace`, since that call fills every occurrence.

My only edits to this test file are the stricter inputs and expectations. The other suites cover the engine-side behaviour. I leave the `__RANDOM§execute=onchannelchangeonly§format__` passthrough case as it is, since unchanged content for an unchanged channel is still the intended result there.